The matching saga's behavior extensions run async work, such as notifying the SSCv2 notifier and changing device state through the production context service, inside synchronous `Then` callbacks. Those async lambdas are fire-and-forget. The state machine does not wait for them, exceptions thrown in them are lost, and notifications or device-state changes can run after the saga has moved on. In one place the notifier call is not awaited at all. The saga should wait for this work to finish and surface its failures.

In `MatchingStateMachineBehaviorExtensions`, several binder helpers pass an `async context => ...` lambda to `binder.Then(...)`. These are the transition-and-notify helper, the failed-device handler for `MatchingFailedReceived`, and the skip-device handler for `SkipDeviceMatchingEvent`. `Then` takes a synchronous action, so the async lambda compiles as async void. The activity returns at the first await. The saga then continues and probably persists state before `ChangeDeviceState` or the notifier call completes, and any exception escapes the pipeline instead of faulting the message. `ProcessErrorMessage` has the same problem in a different form. Its lambda is synchronous, and it calls `sscv2Notifier.MatchingStateChangedEvent(...)` without awaiting, which drops the returned task.

The fix is to switch each of these to `ThenAsync`, so the activity returns a Task the state machine awaits. In `ProcessErrorMessage` the lambda becomes async and the notifier call gets an `await`. I could instead wrap the calls in `.GetAwaiter().GetResult()` inside `Then`, but that blocks a thread and buys nothing over the async activity the binder already offers. The lambda bodies otherwise stay as they are: the saga fields set, the error code used as the message, and the `"api_error_matching_device_skipped_by_user"` reason.

One behavior change to keep in mind is that failures in `ChangeDeviceState` or the notifier now fault the consume and fall under the retry policy. A retry could re-run the saga mutations and repeat notifications. That is probably acceptable, but the retry configuration still needs a look. Tests should pin down that a faulting `ChangeDeviceState` or notifier call surfaces as a faulted message. They should also check that by the time the event is consumed, the notifier has been invoked with the expected process id, status, error code and device id.